On a ButtonToggleIcon that has been toggled past its first icon, assigning a shorter ResourceURLList makes icon lookup index past the end of the new list and throw. Setting a shorter list after toggling should work, with the icon showing the new list's first entry.

UpdateResourceURL handles an empty resourceURLList by clearing the icon's ResourceUrl and returning. Otherwise it reads resourceURLList[index] with no bounds check, and its own summary warns that a shorter list throws. After one Return press on a two-icon list, index is 1. Assigning a one-entry list then fails. I will check the index against the new list's Count in UpdateResourceURL, after the empty-list early return, and reset it to 0 when it is out of range. I could clamp to the last entry instead, but starting over at the first icon seems the more natural reading of a new list. An in-range index stays as it is, so toggling state survives when the new list is long enough. The summary comment needs rewording to match.

While in this class, I also plan to have the preset-map setter loop over a copy of the map. Its comment says the caller's map is changed in place while the loop is still reading it. For the test, I will focus a ButtonToggleIcon, give it two URLs, press Return, assign a single-URL list, and assert that the Icon ImageBox's ResourceUrl equals that URL. Focus gets cleared afterwards.